Copying a previous inspection fails silently. When something goes wrong, the copy popup stays open, the user sees no message, and the "copying" state can remain set. Separately, a missing child section while building section counts can crash the view model. Failures should be logged and reported clearly to the user.

Today the copy-previous-inspection method wraps its work in a catch that swallows every exception. Its finally block only clears IsBusy. So on failure nothing is logged, IsCopyPrevInspectionPopup stays open, and IsCopyingPrevInspection probably stays true, which could keep the UI stuck in a copying state. I'll catch the exception and pass it to ExceptionService.Error with the type name. Then I'll close the popup and show an alert through _pageDialogService saying the previous inspection could not be copied. Resetting IsCopyingPrevInspection belongs in finally beside IsBusy so it is cleared on success too, not only on failure.

In the section-count loop, childSection can be null. The code then reads its properties to apply the mandatory/rating/photo filters and would throw. I still count it toward TotalChildSections, as now, but skip the rest of that iteration rather than filtering on a null.

Tests should check that a forced copy failure logs, closes the popup, alerts, and clears both flags. A null child should be counted without throwing.